Completed to-do items should stay in the list for the rest of the day they were finished, then drop off once that day ends. Nothing checks this rule today, especially near midnight, so a day-boundary or time-zone slip could hide or keep tasks unnoticed.

The existing test in this class only checks that a finished task survives a reload with its title and finished flag. Nothing covers when a finished task stops being listed. The rule is probably decided by TaskHelper.IsVisibleFinishedTask, which takes the current time and the finish time as JstClientDateTime values. The risky part is the day boundary. Whether exact midnight counts as still inside the day is easy to get wrong, and so is whether "day" means the JST calendar day and not UTC.

I'll write a small, direct test rather than drive the whole app. It builds times with DateTimeUtil.JstOffset. A task finished at 10:00 on 5 December 2026 must still be visible at 23:59 that day and at exactly 00:00 on the 6th, so midnight itself is inclusive. One minute later it must be hidden. That needs System for DateTimeOffset plus the ToDo procedures and Shared namespaces.